On postback, these web components take their working mode from the hidden Mode and vMODE fields the browser sends back. That replaces the mode that Start already checked. The mode should stay as Start set it, whatever the posted fields say, across every component that follows this pattern.

Today the postback branch of the component assigns Gx_mode twice. It first reads cgiGet(sPrefix+"Mode") and later reads cgiGet(sPrefix+"vMODE"), and the vMODE value is the one that remains when standaloneNotModal runs. The existing comments only describe that overwrite; they do not question it. The problem is that the mode Start checked is thrown away for whatever the client posted. Every later step then runs under a mode that was never validated.

I plan to capture Gx_mode in a local variable, sStartMode, before the first read and assign it back after the vMODE read. I keep the two reads so this block keeps the same shape as the other components, and I replace the stale comments with one that states the intent. The same edit has to go into each sibling component with this pattern. I still need to check that Gx_mode always holds a meaningful value when this branch starts, since an empty value would now persist. A test should post Mode and vMODE values that differ from the start mode and assert that Gx_mode is unchanged when standaloneNotModal runs.